Conductor range selectors on this control have nothing to choose from: the "from" and "to" combos are not filled with the project's conductor numbers. Free-text number boxes also accept non-numeric input without complaint. Users need to pick conductors 1..N directly, and a box holding invalid text should not let focus leave it.

Today this control can already collect the project's distinct conductor tags through ProjectTags, but nothing fills a pair of range combos with conductor indices. I plan a public PopulateComboConductorList that takes the from and to ComboBoxEdit controls. It reads the conductor count from _app.Project.ctx.Conductors, guarding _app, Project and ctx with null-conditionals and falling back to zero. It then clears each combo and adds the integers 1 through count. I clear before adding so that repeated calls after a project change do not stack duplicates. An empty or unloaded project leaves both combos empty rather than throwing.

For the numeric boxes I plan a private CustomValidating handler. It takes the sender's Text and cancels validation when the text is non-empty and double.TryParse fails. Empty text is allowed on purpose, so a box can be left blank. The handler still has to be wired to the relevant boxes' Validating events, and the callers of the populate method still need a look. Tests should cover a project with zero conductors, a project with N conductors yielding items 1..N in both combos, no duplicates on a second call, and validation rejecting "abc" while accepting "" and "3.5". Parsing uses the current culture, so the decimal separator depends on locale, and that is worth checking too.